The bulk payslip/report export has three problems. Exported files come out without a .pdf extension. When the export throws, for example because the report path is outside ~/Rpt/, the error is swallowed and the caller may still see success. Zipping is also attempted even when no output folder was ever created. The export should produce proper PDF files and report failures as errors. It should also only return a zip path when there is something to zip.

Right now each row's output name is built into tempPath and assigned directly to diskOpts.DiskFileName, so the files on disk have no extension and downstream tools don't recognise them as PDFs. I'll append ".pdf" at that point rather than inside the tempPath construction. tempPath is built in more than one branch (the Mail variant is one), so adding it once where the disk file name is set covers every branch. In the catch block the exception message goes into a local _Message and then nothing happens with it. ResultType is left depending only on ExcMessage from the select, so a failed export can look successful. I'll set Message to "Err_01" and ResultType to Enums.Result.Error there. That is the error pattern the rest of this method probably already uses, and it doesn't leak raw exception text.

After the try/catch, ZipUserData(path) runs unconditionally. When GetReportFile throws before anything is written, the folder may not exist at all. I'll guard the call with Directory.Exists(path), so Hash["ZipPath"] is only set when the folder exists. Callers reading Hash["ZipPath"] should be checked to make sure they handle the key being absent. I'll update the comments near rpt.Load and in the catch to match. Tests should cover three things: a valid run yields files ending in .pdf and a ZipPath; an out-of-range ReportPath yields ResultType Error with Message "Err_01"; and when no folder exists, ZipPath is absent.